The report criteria code is cluttered with explicit nullable casts in conditional expressions, such as the `(long?)` on the client ID, that the compiler no longer needs. They add noise and trigger redundant-cast hints. We want the criteria building cleaned up to read plainly, with identical filtering behaviour.

Here `ClientID` in the criteria initializer is set to `selectedClient.ClientID` only when `clientCheckEdit` is checked and a client is selected, and to null otherwise. The `(long?)` cast on the ID branch only exists so the conditional has a type that accepts null. With target-typed conditional expressions, the compiler can take the type from the nullable `ClientID` property, so the cast is redundant. I'm dropping it here, matching the same cleanup in the sibling report views. There, the casts sit on the null branch, on the ID branch, on `Convert.ToDecimal` results, or on an enum comparison, and go the same way.

I'm not touching the other casts in this initializer, such as the one on `EmployeeID`, in this spot. The client branch is the one being aligned right now. This only compiles if the project's language version supports target-typed conditionals, so that needs checking. Both branches should produce the same values as before. A test should confirm that `ClientID` is null when the checkbox is unchecked or no client is selected, and equals the selected client's ID otherwise.